The stream overload of ResizeImage does not give back a resized picture. For stills like PNG or JPEG it returns the caller's original stream unchanged. For animated GIFs the frames are re-read and written back into that same stream, so the result is garbled. Callers should get a stream containing the resized image, ready to read from the start, with every GIF frame kept.

Right now ResizeImage(Stream img, ...) builds a MagickImage from img, and doing so moves img's position forward. In the non-GIF branch it resizes the image in memory but never writes it anywhere, then returns img, which is the untouched original left at its end. In the GIF branch it creates a MagickImageCollection from img at that advanced position, so it probably sees no data. It then writes the coalesced, resized frames back into img after whatever is already there. Either way the caller does not get a usable resized image. My fix is to write into a fresh MemoryStream in both branches, rewind img to 0 before the GIF collection reads it, and set the new stream's Position to 0 before returning it. I prefer a new stream over writing back into img because img may not be writable, and overwriting it in place would leave stale bytes past the new end. The input is also left alone apart from its position. The comments need to say this. While I'm here, GetImageAsMemStream only reads the file, so it should open it with FileAccess.Read and no longer ask for write access.

A test should feed both a still image and a two-frame GIF through the stream overload. It should check that the returned image is scaled to fit the box with aspect ratio kept, so 480×240 into 240×240 gives 240×120. It should also check the frame count: 1 for the still, 2 for the GIF. The GIF creation in the existing test can become a shared helper.